Two tests, one on rules and one on jobs, repeat the same five-line setup. It opens the level menu with levels 1–5 passed and level 6 the newest, which sits in slot 7 after the bonus stage. The copies can drift apart. The tests should share this setup as one step of the test helpers.

Both NextFromAPassedLevel_UnlocksTheNewestLevelPastABonusStage and BonusStage_DoubleRewardByVideo start the same way. They click Canvas/Btn_start, set isPass = 1 on levels 1 to 5 through Saves.GetLevelStarData, set newLevel to 6 and isNew to 1, then press Escape and click Btn_start again so the menu rebuilds with the new state. The Escape and re-click matter. Probably LevelModelPanelCtrl reads newLevel and isNew only when the panel opens, so I can't drop that round trip. The slot it unlocks is newLevel + (newLevel - 1) / 5, which is 7 for level 6.

I'll add a helper to Play next to the other scripted routes, assuming the caller has already run Play.Start, as the existing routes do from LoadScene. It stops on the menu and does no further clicks. The bonus-stage test needs its own click on slot 6 afterwards, so that click stays in the test. Both tests should keep passing unchanged, and they serve as the check.